Entity render code refers to the blend mode enum under inconsistent names (Add, Normal, AlphaBlend, Default and others), so it does not build against the current BlendMode. Every entity should pick additive or ordinary alpha blending consistently from its AdditiveBlend flag.

In this file, ImmediateRender sets sprite.BlendMode to BlendMode.Add or BlendMode.Normal. The sibling entities use Additive, AlphaBlend, Default or Defaults, and the OpenGL SetBlendMode checks Alphablend and Multiplicative. The names have drifted apart. I am settling on Additive and Alpha across the board, with MultiplicativeBlend in the renderer mapping. I am not adding aliases to the enum, because that would keep the ambiguity alive.

The emitter path code has a separate problem. The expression `_emitter.Area as SplineArea ?? (_emitter.Area = new SplineArea())` probably gets the type of the Area property rather than SplineArea, which would make the later spArea.SetSpline call fail. Casting the assignment result back to SplineArea keeps the reuse-or-create behaviour and gives spArea the type I need.

The other entities, the UI control renderer and the OpenGL renderer have to change with this. A test should check that AdditiveBlend false maps to the llge Normal blend, and true maps to Additive.